The progress bar setup in the toast component copies the progress update interval into a local variable that it only uses twice, which adds a name without adding meaning. I want the setup to read the interval setting directly, with the bar behaving exactly as it does now.

When ShowProgressBar is on, the setup stores ProgressUpdateInterval in a local called updateInterval. It then uses that local once to compute totalSteps as Duration divided by the interval, and once as the interval for the System.Timers.Timer it assigns to _progressTimer. The alias does not document anything. The nearby comment already explains the arithmetic in terms of the interval. So I will drop the local and reference ProgressUpdateInterval at both places. I won't rename the property or restructure the block.

The only way this could change behaviour is if ProgressUpdateInterval returned different values on two back-to-back reads. Both reads happen synchronously, one right after the other, so that is probably not a concern, but I still need to check how the property is defined. No other code should need to change. A test should pin down two things: the timer interval equals ProgressUpdateInterval, and _progressPercentage drops by 100 divided by Duration/ProgressUpdateInterval on each tick, the same as before.